On Mono, the add-topics dialog grid fails once the user leaves its empty new row a second time. Mono's grid commits that blank row to the bound table each time, and the topic-name uniqueness rule rejects the second blank as a duplicate. Blank rows should be tolerated, while a real repeated topic name is still refused with a ConstraintException.

Today myNewTopics sets Unique = True on the TopicName column, so the table refuses any second row with an equal TopicName. That includes two empty rows. Mono's DataGridView adds its empty new row to the bound table each time the row is left, so the second visit breaks that rule even though the user typed nothing. I can't simply drop the uniqueness rule, because the comment and the dialog's behaviour depend on duplicate names raising a ConstraintException, whether they are loaded or typed.

I'll handle RowChanging on myNewTopics instead. The handler skips rows whose TopicName is blank. Otherwise it runs Select for rows with the same name, excluding the row being changed, and throws ConstraintException if any remain. Single quotes in the name need doubling so the Select filter parses. The subjects and chapters dialogs have the same Unique setup and get the same handler. A test should add two blank rows and one name to each dialog's grid table without error, then assert that adding the same name again throws.